When reading advanced archive information from the device, one failed read stops the whole loop. The remaining archives are never read, the end-of-loop signal never arrives, and the "Updating" caption stays on screen indefinitely. The loop should keep going past a failed archive, show that archive as unreadable, and still finish normally so the caption clears.

Today the loop over Alis.list calls GetAdvancedArchiveInformation.Invoke, sets Archive on the result and reports it with progress code 0. Nothing inside the loop guards that call. As the existing comment notes, an exception escapes to an empty catch that ends the loop. Progress 90 is then never sent and the "Updating" caption never clears. A single bad archive, or an unassigned delegate, hides every archive after it and leaves the UI stuck.

I'll wrap each iteration's Invoke and report in its own try/catch. On failure the catch reports code 0 with a null payload, the loop moves to the next archive, and the cancellation check after each archive still runs. That keeps the existing code-0 message, with null meaning the read failed, rather than adding a new progress code. I'll update the comments in the loop and in the ProgressChanged handler to describe this. I still need to check that the code-0 branch and the switch it falls into cope with a null e.UserState, and that they show something meaningful for it. A test should make Invoke throw for one archive and then check three things: the later archives are still reported, a null is reported for the failed one, and progress 90 arrives.